Elliptical arcs written in the section path language should honour the large-arc flag. Today no test checks that flag 0 gives the short arc and flag 1 the long one, so a mix-up would silently give wrong section areas.

UserDefinedSectionGeomData accepts path strings with an arc command carrying a rotation, a large-arc flag and a sweep flag. The existing tests cover rectangles and openings in the path language, but nothing pins down which of the two candidate arcs gets chosen. That choice decides the area, so it is worth a focused test. I keep the check purely in tests, at the level of GetArea, instead of probing how the parser builds the arc.

The case I pick has a closed form. A chord of 10·√3 (17.320508) cuts a radius-10 circle into 120° and 240° arcs. Closed by the chord, the segments have area 50·(θ − sin θ), about 61.4 and 252.7. I hold the sweep flag at 0 and change only the large-arc flag. I use SectionQuality.High since the arc is probably approximated by straight segments, which slightly undershoots the true area. The bounds are 60.5–61.5 and 251.5–252.8: tight enough to tell the arcs apart, loose enough for that approximation.